The schedule editor view does not build. Its data bindings between the form controls and the controller pass the update-mode setting under a parameter name that the WinForms binding API does not recognize. The description, start time, weekday picker, date-limit group box and both date pickers are affected. The bindings should keep pushing changes to the controller as the user types or picks values, so validation and the Aceptar button's enabled state follow the user's input live. The project must compile again with that behaviour intact.

The view binds seven controls to the controller with `DataBindings.Add`, six of them with an explicit update mode. Each call passes `formattingEnabled: false` and a named argument `dataSourceUpdateMode: DataSourceUpdateMode.OnPropertyChanged`. The six controls are `_txDescripcion`, `_timepickerInicio`, `_diasSemanaPicker`, `_checkGroupBoxFechaLimites`, `_dtPickerInicio` and `_dtPickerFinal`. The overload of `ControlBindingsCollection.Add` that takes a formatting flag and an update mode names that last parameter `updateMode`, not `dataSourceUpdateMode`. The compiler therefore probably rejects every one of these calls because no parameter has that name. The enum value is right; only the argument label is wrong.

The smallest correct fix is to rename the label to `updateMode` in all six calls. I could drop the names and pass both values positionally, which would also compile. But the named `formattingEnabled:` and update-mode arguments make clear what a bare `false` and an enum mean, so I keep named arguments with the right parameter name. The `_listaAcciones` binding to `Controller.Acciones` passes only `formattingEnabled: false`, so it does not hit the error and stays as it is. It keeps the default update mode, which seems fine for a DataSource binding.

Other places in the project that call `DataBindings.Add` with the same wrong label probably need the same fix; I should search for `dataSourceUpdateMode:` across the solution. A test should pin down that the bindings update on property change. For example, changing `_txDescripcion.Text` should update `Controller.Nombre` without the control losing focus, and the Aceptar button's enabled state should follow `PuedeAceptar` as values change.